Module1's native declarations are spread across partial files with duplicates and externs that bind to no library, so the class does not build or bind cleanly. Each native entry point should be declared once, against the real native library, with dead stubs gone.

This part of Module1 declares `@delete(void*)` as an extern with only `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`, and no library binding. Another partial file already declares `delete(void*)` with the same signature, and that one now binds to "DortaLin.Native". Two members with the same name and signature in one partial class will not compile, so I drop this copy rather than the bound one. `GetFileAttributesA`, imported from kernel32.dll, is probably unused and would tie the code to Windows, so it goes too. `ReportError(int, sbyte*)` has an empty body and does nothing.

I still need to search for callers of `GetFileAttributesA` and `ReportError` before deleting them, and make sure nothing relied on the unbound `@delete`. `GetCString`, `HandleErrorDialogMessage` and `ReportFatalMessage` stay as they are. A check should confirm that the project builds with no duplicate-member errors, and that `delete` resolves to the entry in "DortaLin.Native" when it is called.